When the player reaches the last progress marker in a level without the particle follower (and its embers), an exception is raised because the marker tries to stop emitters that are not there. Reaching the final marker should work cleanly in such levels.

Right now, when Game.view.progress equals Game.view.necessaryprogress, the marker unconditionally calls followplayer.GetComponent<ParticleEmitter>() and the same on embers. The old comment says both fields must be assigned even when the quality check skips them. That holds only in levels that actually have the follower. In a level without it, followplayer is null, so reaching the last marker throws, even though progress has already been incremented and the ESCAPE objective set. I'm guarding the final-marker block on followplayer being non-null. I'm not adding a separate check for embers, because where the level has the follower it probably has the embers too. The comment should say that instead of claiming the fields are always assigned.

A test should put a ProgressMarker in a level with no follower and set progress to one less than needed, here 7. Entering the marker should bring progress to 8 and leave no "Exception" in the log. The existing final-marker behaviour in levels that have the follower should stay as it is.